The sync service code carries leftover clutter that makes it harder to read. There are empty object initializers, timestamps wrapped in a pointless string.Format, and values created only to be overwritten at once. Tidy these spots without changing any behaviour, logged text or timing, so the code reads plainly.

In the service's start path, the worker thread is built with an empty initializer block after new Thread(...). It sets nothing, so a plain constructor call means the same. In the stop path, the log entry passes DateTime.Now.ToString("F") through string.Format before appending it. string.Format with a single argument and no placeholders returns that string as is, so dropping the wrapper leaves the message text unchanged. One edge case: a brace in the formatted date would make string.Format throw. Dropping the wrapper can only remove that risk, never add one.

The same patterns recur in the sibling sync classes: empty DataTables or arrays assigned and then replaced, zero assignments before a real value, and the same string.Format wrapper. I clear them up together so the code stays consistent. A check should pin down that the logged start and stop lines still carry the "F" timestamp and that DoWork still runs on the thread.